Several player-facing popup flows have no end-to-end scenario coverage, so a regression in any of them would go unnoticed until someone plays through by hand. The flows are: auto-repeat carrying on from a dungeon briefing to the next run, story dialogs typing and advancing on taps, the story reward closing and continuing, the revive offer giving up the battle when its countdown ends, the key refill tooltip showing and fading, and the battle menu opening with its resource bar. Each needs a scenario that drives it through its signals and checks what the player would see and what happens next.

The scenario suite already drives the game through SignalManager signals, finds opened popups with the Opened<T> helper, collects spawned objects in `made` for cleanup, advances time with EngineLoop.RunFrame and simulates taps with UICamera.Click. It also records outgoing server traffic in `server.Requests`. None of the flows I care about here are exercised yet, so I am adding one fact per flow in the same style rather than inventing new harness pieces.

For auto-repeat, I load dungeon 1, start auto-repeat, and note the request count before dispatching showDungeonBriefingPopupSignal. The behaviour to pin down is that the briefing opens, a PrepareAutoPlayPopup follows, and an AUTOPLAY request for dungeonId 1 goes out. I only search the requests made after that point so earlier traffic cannot satisfy the check. Auto-repeat is global state, so stopAutoRepeatSignal goes in a finally block; otherwise a failed assertion would leave repeating switched on and could spill into later tests.

For the story dialog I build a DialogInfos with a completion delegate that flips a flag and two lines from the same speaker. Opening it through showDialogPopupSignal creates a DialogPopup host and a StoryLineDialogPopup; both go into `made`. I check name and content of the first line, then the tap sequence: the first tap probably just finishes typing, the second moves to "Go on", the third finishes that line without running the completion, and the fourth runs it and hides the dialog. Asserting that the flag is still false after the third tap is the edge that matters — the "what comes after" must not fire early on the last line.

The story reward is simpler: dispatch with a callback, let a few 0.1-second frames pass so any opening animation settles before I click btn_close, then check the callback ran and the popup is inactive.

The revive offer needs the retry count to allow one more revive, so I set reviveTimes to maxDungeonRetryTime minus one from the user's VIP privileges. I listen on FinishBattleSignal, dispatch PopupReviveSignal, and after one one-second frame expect no finish yet and a timer reading "9". After ten more seconds the battle should finish with (0, 0) and the offer close. I remove the listener before the final assertions so their failure does not leave it attached. The exact countdown start is inferred from "9" after one second, which is what I want to lock in.

The key tooltip test anchors to a throwaway GameObject and checks the label begins with CURRENT_TIME followed by ": ", mentions NUMBER_OF_THE_PURCHASED, and that the widget's topAnchor targets the icon; after ten seconds of frames it should be gone. Finally, the battle menu just needs to open and contain a UserResourcesView. No production code changes with this; if any of these fail, that is the regression the tests exist to reveal.